Language setup runs every time a game scene is prepared, but the language list it works on lives in a text asset that later scenes share with earlier ones. On the second pass the code finds Czech already present and carries on anyway, redoing the dialogue merge, nick generators and fonts on data that is already finished. It should do that shared work once. Each scene must still get its own text data and a correctly configured notification toast: pixel font, and font size and face that follow the settings.

Right now `Languages` reads the `_languages` list from `game._TextStrings` and takes English as entry 0. For Czech it uses entry 1 if one exists, and otherwise builds it from the `Czech` asset: it rebuilds the string tables from English and adds the result to the list. After that it always runs the rest. It assigns `m_TextData`, reads `TextData.json` and walks every language with it, sets the nick generators, the dyslexic font on both languages and the pixel font on Czech, adds the wrench placeholder sprite, and last of all configures the toast text in the notification prefab.

The trouble is the branch where Czech already exists. That only happens when an earlier scene has already filled the shared asset, so everything after it repeats work on finished data. The per-language dialogue loop is the worst case. Depending on what it does to each language, running it a second time probably stacks tables again or overwrites earlier results. Reassigning generators and fonts does no harm, but it shows that this part of the method was never meant to run per scene.

Not everything in the method is shared, though. `m_TextData` belongs to the `game` instance, and the toast lives in `game.ui`'s notification prefab, so both have to be handled on every call. My plan is to do those two first and then return early when the list already holds more than one language. The old reuse-entry-1 path is no longer needed, because Czech is then only ever built fresh from the asset. I could instead guard the dialogue loop and leave the rest as it is, but one early return with a comment stating the assumption is easier to follow than scattered checks. Moving the toast setup up means it can no longer use the local `pixel` variable, which sits after the return. It will call `Font("Pixel")` directly, and the later local shrinks to just `dyslexic`.

The guard assumes that only this method ever adds a second language. If the base asset ever ships with two or more languages, the merge would be skipped silently, so the comment should say what the count check means. The first-run path stays the same: the Czech tables are rebuilt from English with translations taken from the asset's given tables, and the empty string is used when a table or key is missing. The toast still gets its two `UpdateBySettings` components, one for text size with values 18, 22 and 26, and one for font face. That is correct as long as each scene's prefab is a fresh object. If the prefab were shared, the components would pile up, and that is worth checking.

A test should prepare two games that share the same text asset. After both, the list should hold exactly two languages, and the Czech tables and dialogue data should match what a single run produces. Each game's `m_TextData` should be set, and each toast should use the Pixel font with both setting components attached. A separate first-run case with English only should check that Czech keys line up with English and that missing translations come out empty.